Preparing a target disk runs diskpart without first checking that the chosen physical disk exists or is big enough for the snapshot contents. A wrong disk number or an undersized disk only fails partway through, after diskpart has already started changing things. Preparation should stop before diskpart runs and tell the caller why: -1 when the disk cannot be opened or measured, -2 when it is smaller than required.

Right now this class asks the system only about logical drives, through GetLogicalDrives. A freshly attached or blank target disk often has no drive letters. So nothing here can tell whether physical disk N is present, or how large it is, before a diskpart script is built against it. I want a check that works on the physical disk itself.

The plan is to open \\.\PhysicalDriveN with CreateFileW. I open it for reading, share read and write so other users of the disk are not blocked, and use open-existing. Then I ask for its length with the IOCTL_DISK_GET_LENGTH_INFO control code, which fills an 8-byte value, so an out long is enough. Volume-based APIs like DriveInfo would miss an unlettered disk, which is why I avoid them. An invalid handle or a failed ioctl both return -1. I close the handle before looking at the result, so no path leaks it. A disk exactly the required size passes, since only length below size returns -2. Opening a physical drive probably needs elevation, and without it this will also report -1.

PrepareDisk still needs to call this before it writes or runs any diskpart script, and pass its code through unchanged. Tests should pin down three things. A missing disk number gives -1. A required size one byte over the disk gives -2. In both cases no diskpart log is produced, while a normal preparation still returns 0.